Ad hoc unit download on the handheld accepts a partial-unit request (wholeUnit=false) even when no quantity or a non-positive quantity is given. That creates a meaningless movement line. Such requests should be rejected with a "quantity must be greater than zero" error, and the test should cover it.

The ad hoc unit command only guards the source warehouse before it builds a MovementDocumentPosition copied from the logistic unit. With WholeUnit false, the requested Quantity decides how much is taken. A missing or zero quantity still produces a line, and the later cancel logic would then try to return that line to the unit. I want the command to throw WmsException with ErrorMessages.TheQuantityMustBeGreaterThanZero when the request is not whole-unit and Quantity.GetValueOrDefault() is zero or less. The check belongs right after the warehouse check, before the position is built. Whole-unit requests ignore quantity, so they must stay untouched.

In the stock test I call adhoc-unit for LU2 with wholeUnit=false and no quantity, and expect the handheld client to throw HttpRequestException. The existing whole-unit call then runs as before. Its quantity assertions (1, 1, 4, 4) are unchanged, which shows the rejected call left no stray line behind.